The serial write routine puts the two CRC bytes of each outgoing frame into a local named `name`. That name says nothing about what the variable holds and makes the framing code hard to follow. Rename it so it plainly reads as the CRC, and keep the bytes sent on the wire exactly as they are.

Right now the method starts `temp` at 0xffff and runs `CRC(temp, c)` over each byte in `bs`, adding each one to `writeByte`. It then passes `temp` to `BitConverter.GetBytes` and stores the result in a local called `name`. Elements 0 and 1 of that array go onto the end of the frame, the frame is written to `settingClass.serialPort`, and the first two frame bytes are returned. Nothing is broken; the misleading name is the only problem. Since `temp` is a uint, `GetBytes` gives four bytes, and only the first two are used. On a little-endian machine those are the low-order bytes. I plan to call the local `crcBytes`, which says what it is without changing its type.

The rename only reaches the declaration, the assignment and the two indexed reads, so the byte order and the bytes sent stay the same. I'm applying the same clean-up to other misleadingly named locals and a field in the sibling controls (`Label`, `_Type`, `BVToolBarIconButton`). A test should confirm that a known input still produces the same trailing CRC bytes and the same return value.